Each of our SharePoint-backed test fixtures builds its own test environment by hand. It pastes the same unreachable SqlConnection string and the same impersonation keys, writes a farm.xml with a hand-built WebApplication wrapper, and points SHAREPOINT_FARM at that file. The copies have already drifted in small ways, such as comments that some have and others lack. Adding a new fixture means copying this block once more. What is wanted is that a test only states what is particular to it: the web application id and the site content. The shared environment setup should live in one place.

Right now the ExecutorJobTests constructor creates a ZenteVexConfiguration from a literal app-settings fragment. That fragment holds a SqlConnection to 127.0.0.1 on port 1 with a one-second connect timeout, plus the SharePointImpersonationUsername and SharePointImpersonationPassword keys. The constructor then writes farm.xml into configuration.Folder, wraps the site markup in a Farm and a WebApplication element (Name 'SharePoint - 80', Url http://localhost, Path set to the configuration folder), and sets the SHAREPOINT_FARM environment variable. FormImportTests, ReportChartTests, DocumentLibraryListenerTests, UploadValidatorTests and the queued-job test in Programs all repeat the same thing. Apart from the ReportXml key in ReportChartTests, only the web application id and the inner Site markup actually differ between them.

I want to put this knowledge on ZenteVexConfiguration. The shared settings fragment becomes a public constant, UnreachableDatabase. It has to be a string, not a constructor flag, because ReportChartTests prepends its own ReportXml key and needs to concatenate the two. Writing the farm file becomes a Farm(webApplicationId, siteXml) method. It emits the WebApplication wrapper with the configuration's own folder as Path and sets SHAREPOINT_FARM. That way no test can point the farm at a folder it doesn't own. The id stays a parameter because DocumentLibraryListenerTests uses the ...c7 id and not ...c1. Once every fixture is converted, the System.IO import becomes dead in files such as UploadValidatorTests. I should check each converted file for other Path and File uses before I drop it.

What should stay fixed is behaviour. Every fixture has to see the same farm and settings as before. This file then adds an item to the Jobs list through SPSite and SPWeb, and that only works if the generated farm resolves Host + Web. The Invalidate call in ReportChartTests still matters, because the global configuration for ...c1 is cached across tests. The existing suites passing unchanged is the real check.